The GM notes code builds assessment places for plan objectives using old domain page names: goals map to DomainPage.Goal and support needs to DomainPage.Need. The page enum now says SupportNeed. The support-need mapping needs updating so notes on support needs still open the right page in the assessment domain step.

When AssessmentGmNotes walks a domain's objectives, it records a note for each one, with a place pointing at AssessmentStep.Domain and the Running part. It picks the page from the objective type. Goal objectives go to DomainPage.Goal. Everything else goes to DomainPage.Need. The domain pages are being renamed so the support-need page is DomainPage.SupportNeed. The session's place mapping is moving the same way: Desire objectives map to Goal, others to SupportNeed. Since Need is going away, this file would stop compiling or would drift from the session. The fix here is only to swap Need for SupportNeed. The Goal branch and the "goal"/"support need" noun text stay as they are.

I am keeping the ternary on GuidanceObjectiveType rather than reworking how pages are chosen. A test should check that a Goal objective's note opens DomainPage.Goal and any other objective opens DomainPage.SupportNeed, both carrying o.Key. It should also check that these match what the session resolves for the same objective.